The data-definition administration view model no longer builds. The shared data-type and scope enumerations it uses have had their members renamed, and the class-metier data provider's lookup now takes an extra argument. This file still uses the old names and the old signature. It needs to compile again against the current shared contracts, with its visibility, read-only and enabled rules unchanged: the same data types and scopes should keep the same behaviour. Until then, the whole administration screen for parametrised data cannot ship.

This view model decides, per data definition, which fields are hidden, read-only or editable. Many of those rules depend on `TypeDonnee` and on `PerimetreActuel.TypePerimetre`. Today it compares against `EnumTypeDonnee.TexteEnrichi`, `Texte`, `Devise`, `Quantite` and `EnumPerimetre.Domaine`. In two places it also calls `ObtenirClasseMetier` with only the class id. The shared enums now expose `TextEnrichi`, `String`, `Monetaire`, `Decimal` and `CodeDomaine`, so every one of these references breaks the build. The provider method also expects a second argument, so both call sites break as well.

The cause is purely a contract change outside this file, so I treat the work as a mechanical port. Devise maps to `Monetaire`, which the sibling formula and comparison code already uses for money. Quantite maps to `Decimal`. Texte maps to `String`, TexteEnrichi maps to `TextEnrichi`, and Domaine maps to `CodeDomaine`. `Entier` and `EnumTypeComplementaire.Aucun` keep their names, so those operands stay as they are. I keep every condition's shape, its `&&`/`||` structure and its return values (`RightType.ReadOnly`, `RightType.Hidden`) exactly as they are. The only goal is to compile with identical semantics, so this is not the moment to restructure the rules into a lookup table or helper, however tempting the repeated `String || Monetaire || Decimal` checks are. Doing that would mix a behaviour-risky refactor into a rename.

For `ObtenirClasseMetier`, I pass `null` as the new second argument at both call sites: the one that reads `TypeDateApplication` and the one that computes `EstMappee` from `TypeClasseMappage`. I have not confirmed what the parameter means. It is probably an optional context or date that defaults to the old behaviour when null, but I still need to look at the provider to be sure `null` does not narrow or change the result. Other callers in the project were adapted the same way, for example the key-relation lookup that now gets a trailing `null`.

The edge case I need to look at is the merging of types. Elsewhere, both the old `Numerique` and `Quantite` now land on `Decimal`. If the enum really collapsed those two into one member, then the read-only rule and the two "calculated String/Monetaire/Decimal" rules here now also cover data that used to be plain numeric and was excluded before. That might be intended by whoever reshaped the enum, but I should check the enum definition and existing stored values before assuming the screen behaves identically for numeric data.

Beyond this file, any other code in the solution that still uses the old member names or the one-argument `ObtenirClasseMetier` has to be updated in the same pass, or the build stays red. XAML bindings or converters that reference enum names as strings would not be caught by the compiler and probably deserve a search too.

Tests should pin the rights per type and scope. A data definition with no complementary type is editable for `Entier`, `Monetaire` and `Decimal`, and read-only otherwise. The fields that depend on scope and nuple are hidden when the scope is `CodeDomaine` or a nuple id is set. The calculated-field rules fire only for `String`, `Monetaire` and `Decimal` when there is no nuple. A calculated `TextEnrichi` definition still takes its dedicated branch. Finally, `EstMappee` and the date-application type are still populated when a class id is present.